StretchSense glove data only turns the avatar's finger bones while the suit is idle. Once the suit starts capturing, the suit's per-frame bone updates overwrite the glove's finger rotations, so the fingers snap back and the gloves are useless during an actual capture. Glove finger poses should stay on the avatar for as long as the suit captures.

Today StretchSenseController writes the glove rotation straight into the finger bone's localRotation when the OSC bone message arrives. That works while nothing else drives the skeleton. During capture, though, MOXIManager sets the avatar's bones in its LateUpdate every frame, so the glove pose survives at most until the next suit frame. The write happens at the wrong time, and it happens only once per message. My plan is to keep the latest rotation per finger Transform and reapply it in the controller's own LateUpdate. The suit then lays down the body first, and the glove fingers go on top of it. I still need to check the script execution order so this LateUpdate runs after MOXIManager's. Another option is to have MOXIManager skip the finger bones, but that ties the suit code to the glove feature. When the avatar changes, the stored fingers have to be cleared, because they point at the old rig's transforms. They should also be dropped when the OSC server is disabled, so the fingers stop being pinned once the glove is switched off.

The existing test only checks that a finger turns once, with the suit idle. I'll extend it to close the settings and start a capture first. After the rotation is reached, it keeps running for a short while, stopping if the angle drifts, and then asserts the finger still holds the glove rotation while suit frames keep arriving.